CopyFrom on the generated GReader classes makes both readers share one Dto, so a later SetValidData on either reader changes the other. The valid flag is also left behind. A copy should be independent of its source and keep the source's validity state.

Today CopyFrom in GReaderWflssro, and in the other generated readers, only assigns Data = from.Data. Both readers then hold the same Dto instance. A field write through SetValidData on one is visible through the other, until one of them runs InternalClear, which swaps in a new Dto and breaks the link. m_bDataValid is not copied at all, so the target can report a stale valid state for data it just received. Callers who treat CopyFrom as a snapshot get confusing aliasing. I'll deep-clone the Dto with GDtoConverter.DeepClone and copy DataValid into m_bDataValid. A hand-written field-by-field copy per reader would be tedious and easy to get wrong across many readers.

The same edit goes into every reader's CopyFrom. InternalClear comments that mention CopyFrom holders keeping old values need trimming, since that sharing no longer exists. Edge case: a null Data in the source, which depends on how DeepClone handles null and still needs a look. Tests should check that SetValidData on the copy leaves the source unchanged and the reverse, and that DataValid matches the source both when it is valid and when it is invalid.